Tearing down a test database sometimes fails. The force-drop errors when an autovacuum worker, owned by the superuser, is running on the copied database, because the test role cannot end it. Cleanup should wait this out and succeed instead of failing the test run.

Today the dispose path opens a maintenance connection, reads the database name from ConnectionString, and runs DROP DATABASE IF EXISTS with FORCE once. FORCE tries to terminate other sessions on the database. An autovacuum worker on the freshly copied database runs as the superuser, so the test role has no right to end it, and the drop raises a PostgresException. Granting the test role more privilege or turning off autovacuum would mean changing the server or role setup. The worker finishes soon on its own, so I retry the same command.

I catch PostgresException only while attempt is below 20 and wait 250 ms between tries. On the last attempt the filter no longer matches, so the real error still surfaces instead of being swallowed. Other exception types are not caught. Each retry reuses the same command on the same open connection. A useful test is a drop that hits a transient PostgresException and then succeeds. Another is a persistent failure that rethrows after the bound.